Some comments in this data class no longer match how the code behaves or will behave. The doUpdate summary lists modes it supposedly ignores, and notes after the request handlers warn that the ec.buttonListener call throws for certain ui objects. These comments should describe current behaviour accurately.

The doUpdate summary says a mode with no branch, such as MODE_SEND_DATA, does nothing except clear uiMessage. Two request-completion paths set the transition from origin.getBackScreenName() and then call ec.buttonListener(ui). Before each of those calls sits a comment saying a ui that is not a ButtonListener makes the cast throw. These comments describe code that lives elsewhere, mainly ec.buttonListener, and that code probably changes along with this file. I still need to check it before trusting either claim.

I'd rather the doUpdate summary state only what the method itself guarantees: it clears uiMessage and then dispatches on mode. Listing modes that lack a branch goes stale as soon as one gains a branch. I'm dropping the buttonListener warnings instead of rewording them, because what happens with a non-ButtonListener ui belongs in ec.buttonListener's own documentation, not at each call site. If the related work changes how ec.buttonListener treats other ui types, a test there should pin that behaviour down. Nothing in this file needs a test for the comment edits alone.